The manual-control and MCU setup code in the MedullaAdapter namespace has small readability problems. One console message uses string interpolation with nothing to interpolate. A value that is already a double is cast to double again. Every angle conversion spells out the full namespace path, MyParking.Shared.AngleMath, which makes the steering, crab, spin and alignment math harder to read. I want these spots cleaned up so the control code reads plainly. Behaviour, the printed text and the numeric results must stay exactly the same.

The code after a successful MCU configure prints "MCU Configure OK" through an interpolated string that has no placeholders. The Ackermann branch of manual control computes `normal` as a double and then casts it to double again when it builds the Twist2D. The Ackermann, Crab and Spin branches, plus the alignment tolerance after StopImmediately, all call MyParking.Shared.AngleMath.DegreesToRadians by its fully qualified name. None of this is wrong at runtime. It is only noise, and the long prefix splits short formulas across lines where the reader has to follow tangents and clamps.

The fix has three parts. I drop the `$` on the literal, since the printed text is identical without it. I drop the redundant `(double)` cast. I refer to the type as plain AngleMath. I am deliberately not reflowing the wrapped expressions or touching the follow-up "MCU Configure {0}" line, which still uses format placeholders with an interpolated inner string. That would go past a pure tidy-up.

The one real risk is name resolution. AngleMath has to bind to MyParking.Shared.AngleMath, so a `using MyParking.Shared;` must exist at the top of this file or be added there. It probably needs adding, since every call was qualified before. I also need to check that no other AngleMath type is visible from MedullaAdapter or its imports. If one is, the short name could be ambiguous, or worse, silently bind to a different DegreesToRadians. Because `normal` was already a double, removing the cast changes nothing. The same holds for `Math.Max(0f, MaxSpinAngularSpeedDegreesPerSecond)`, whose float result still widens to double as before.

A build is the main check: it confirms the name resolves and is not ambiguous. Beyond that, a test should pin down that the converted values are unchanged. The crab clamp should still be 30 degrees in radians, the alignment tolerance should still be 2 degrees in radians, and the Ackermann yaw rate for a given speed and steering angle should match the previous value exactly. The console output for a successful configure should read the same.